When playback starts, the subtitle overlay sometimes comes up without working subtitles. It can pick up the subtitle model left over from the previous player, or none at all. Track-language reports are also filed under the source's internal id rather than the identity of the file being played, so they don't line up with the content and are sent even when no file identity exists. I want subtitles to be ready for the new player as soon as its video appears. Track languages should be reported only for versions with a real file identity, and keyed by it. The playback entry points' parameter names should also be tidied.

In the player-switching method, the old `Player` is disposed and then the new `MpvPlayer` is assigned straight to the `Player` property. After that, track reporting runs and `Subtitles` is rebuilt around `Player`. The overlay builds its video when `Player` changes and reads `Subtitles` at that moment. With the current order, assigning `Player` raises the change while `Subtitles` still holds the model from the previous, already disposed player, or null on the first start. The overlay wires itself to the wrong subtitle model, and the new one arrives only afterwards.

The fix I want is ordering. I'll create the new player in a local variable and use that local for `ReportTracksOnce` and for the new `SubtitlesModel`. I'll assign `Subtitles` first and publish `Player` last, so every reader reacting to the `Player` change sees a matching pair. I'll note in a comment why the order matters. The alternative is to have the overlay also listen for `Subtitles` changes and rebuild. That spreads the dependency into the view and risks building the video twice. Setting the state in the right order is simpler. When `url` is null, both end up null, with `Subtitles` cleared before `Player`, which is harmless. The old player is still disposed before the new one exists, so at most one Mpv instance stays alive. While the new one is being built, `Player` briefly still refers to the disposed instance, just as it does now.

Second, when a cloud version starts, `Phase.Playing` is built with `source.Id` as its source id. Track languages are reported when that id is not "debug" or empty. I'll pass `source.InfoHash ?? ""` instead, so reports are keyed by the file's content identity. The existing empty-string guard then skips versions with no info hash, with no extra check needed. Anything else that reads the source id from `Phase.Playing` will now get an info hash. I need to look at those readers to be sure none expects the internal id.

Third, I'm renaming `Play`'s parameters: `chosen` to `select`, `onPicked` to `onPick`, and `local` to `directPlay`. `PlayBest`'s `local` also becomes `directPlay`. The local-first fallbacks call back into `Play` and `PlayBest` with named arguments, so those calls and their comments change too. The setup `Choose` callback passes the choice positionally and only needs the new names. Any caller elsewhere that uses `chosen:`, `onPicked:` or `local:` will stop compiling, so the build will find them. The behaviour stays the same. An explicit choice still skips the local attempt. A hand-picked version that isn't already the pick is still remembered without being awaited. With no choice, the top-ranked version plays.

Alongside this, preparation progress elsewhere is being treated as a 0..1 fraction, and the views scale it to a percent. I should check whether any progress this controller feeds into the prepare step still assumes a 0..100 value. I'll leave that alone here unless it clearly does.

Tests should pin down several things. When the `Player` change notification fires, `Subtitles` must already be non-null and built around that same new player. A null url must leave both null. A playing cloud version must carry the source's info hash as its source id. A source with no info hash must not trigger a track report. An explicit non-pick `select` must still be remembered.